The player command's gold and durability subcommands report and act wrongly. Changing a player's gold says it "added/removed" the new total rather than the amount changed. Removing durability wipes each item out instead of taking the given number of points. Both should match their messages.

For gold, the command already computes diff as the new value minus the old one. But both confirmation branches print player.Gold, which is the resulting total. The existing comment even admits this. The fix is to pass diff when it is positive and -diff otherwise, so the message always shows a positive amount. A test should set gold to 250, then to 200, and expect "removed [50] gold".

For -dur/remdur, the code calls reduceDurability((float)(uint)value). In practice that drains equipment completely, so "-dur 1" leaves the weapon at 0. The message claims it removed that many points. The container's getSlotsWithDurability and the per-slot changeDurabilityAt already do point-wise changes, but they are private. I'll make them public and loop over the slots, applying -value to each. I'll leave reduceDurability alone rather than change its meaning for other callers. The test should check that "-dur 4" leaves MaxDurability - 4 on the main hand, and that adding 3 afterwards gives MaxDurability - 1.